In the plugin command authorization check, the local variable that holds the value of `serviceKeyPair` is called `serviceKey`. That value is the job service type, not a key, so the name misleads readers. Rename it to match what it holds, with no change in behavior.

Inside the `serviceKeyPair.HasValue` branch, the code takes `serviceKeyPair.Value.Value` into a local named `serviceKey`. It then reads `AllowedPluginCommandExecuters` from it. If that list is null or empty, it logs an error and returns false. If the list does not contain `executerName`, it also logs and returns false. The name suggests we are looking at a key, but we are really looking at the value side of the pair, which describes the job service type and its allowed executers. That makes the caller/executer check harder to follow than it needs to be.

I'll rename the local to `jobServiceType` and update the three places that use it. The ternary guard, the conditions and the log messages all stay exactly as they are. I'm not renaming `serviceKeyPair` itself, because its key is probably still a genuine key. Nothing outside this block refers to the local. Existing tests of the allowed-executer check should pass unchanged: a null or empty list returns false, a missing executer returns false.